Two tests in W10v2.Tests feed keypad digits through single-line foreach loops that have no braces. This breaks the project's formatting convention that every loop body sits in braces on its own lines. These loops should follow that convention, with test behaviour left exactly as it is.

In DialledNumber_IsCalled_ListedAsOngoing_AndRecordedWhenTheCallEnds, the loop runs "1", "2", "3", "4" through pad.KeypadPressDelegateCommand. In the DTMF test, after the long-press command, it sends "1", "*", "#", "0" through keypad.KeypadPressDelegateCommand. Each loop body is one statement on the same line as the foreach. I plan to give each body braces on its own lines. I'm making no other change: same key arrays, same order, same commands.

Because the change is purely about formatting, I only need to confirm that the assertions still hold. The dialled session still has to be found by Assert.Single, and DtmfSent and DtmfInfoSent still have to equal "1*#0". No new test is needed. Other files in the project probably carry the same style cleanup, and I'll look at them separately.